A mob quest details button ignores the quest type its layout gives it unless that QuestType entry comes after every other setting. If it comes first, for example before Show, the button quietly sends Mobquest instead. The layout's named quest type should be sent whatever order the entries are written in, so layout authors don't hit this ordering trap.

Right now USToggleMobDetails.OnSerializeFrom sets mDetails.questType back to QuestType.Mobquest at the start of every call, one call per node, and only then checks the tag. A comment there even warns that QuestType has to come after the other tags. So a layout with QuestType first and Show after ends up with Mobquest, because reading the Show node wipes the type. I'll remove that per-node reset and let each tag touch only its own field. The fallback for a button with no QuestType entry probably belongs in the field's initial value. I still need to confirm that mDetails starts out with Mobquest, so buttons without the tag behave as they did before.

The test should build a script node with QuestType WorldEvent before Show true, which is the order that breaks today. It then listens on "ShowMobUIDetails" and clicks the button. It should assert that the received UIQuestDetails has questType WorldEvent and show true. The listener must be removed in a finally block so it doesn't leak into other tests.